The helper that turns the `lzbasetype.DmChars` separator character into a string has a cryptic name, `fej`. Its call sites across the text builders are hard to read. Code that assembles text, such as the record field declaration output, should use a name that says what the helper does.

Right now this field's text builder joins its parts with `sys.fej(lzbasetype.DmChars)`. It does this once between the two NOT NULL tokens and once before the default expression. That expression is positioned by `AdjustPos` at `GetPPLength(result) + 1`. The call only turns the separator character into a string, but the name `fej` doesn't say that, so every reader has to look it up. The same call appears in many sibling builders: the procedure and parameter text, the pretty-text field builder, the MSSQL parameter text, and the EXIT and OPEN statements. I'm renaming the helper to `CharToString` and updating every caller in one pass, not only this file, so the old name doesn't linger anywhere.

Behaviour must not change. The separator, the token order and the `AdjustPos` column stay exactly as they are. A test should render a field with NOT NULL and a default expression and check that the output text is identical before and after the rename. After that I'll build and search for any remaining `fej` references, including in files I haven't opened yet.